The CanExecute handler for the cell on/off and valve inject/load commands compares the boolean `helper.IsRunning` against `false` explicitly. This reads awkwardly and departs from normal C# style. The checks should read idiomatically while keeping exactly the same enable/disable behaviour for every command.

Today the handler enables the CommandCell1On through CommandCell4On and CommandCell1Off through CommandCell4Off commands when `helper.IsRunning == false` and `helper.IsControlAllowed` holds. CommandValveInject and CommandValveLoad additionally require `helper.HasValcoValve`. Comparing a bool to `false` is a style smell that analyzers usually flag. It adds noise to conditions that are already long. Writing `!helper.IsRunning` means the same thing as long as IsRunning is a plain bool, which the `&&` chain with the other flags suggests. If it were a nullable bool the two forms would differ, so I should confirm its type.

This is a behaviour-neutral cleanup. I will leave the surrounding parentheses in the valve branch alone, to keep the change small, and I will not restructure the long command list. Other CanExecute handlers may probably use the same pattern, so they are worth checking. A test would only need to confirm that each command is enabled and disabled for the same combinations of IsRunning, IsControlAllowed and HasValcoValve as before.